Holding the Jump key fires a new shot on every frame while the key is down, not one per press. In the other orientation, pressing Jump with no finger on the screen makes the code read a touch that does not exist, which can throw. In one orientation, any ongoing touch also spawns shots. Each press or tap should fire exactly one shot, and key input should never fail when there is no touch.

Right now the outer check lets input through when touchCount > 0 or GetButton("Jump") is true. GetButton stays true for as long as the key is held. In the inputValue == 1 branch the spawn has no further condition, so a held Jump creates a Gun clone every frame. Any touch phase, not only Ended, does the same. In the inputValue != 1 branch the code calls GetTouch(0) without checking for a touch. The comment above it says this can't happen, but holding Jump with no touch reaches exactly that call.

I'll switch to GetButtonDown, so a key only counts on the frame it goes down. I'll guard the first branch with touchCount > 0. I'll turn the else into an else-if that needs either GetButtonDown or a touch whose phase is Ended. Inside that else-if, GetTouch(0) is only evaluated once GetButtonDown is false, and the outer condition then guarantees a touch exists. Throttling with a cooldown would also stop the flood, but it would still fire again while the key is held, so edge detection fits better. The tests should hold Jump across several frames and confirm only one clone exists. With inputValue = 0 they should press Jump and then send a Moved touch, and confirm that nothing throws and no clone appears.